While the server is still initializing, it answers requests with a 503 whose Retry-After header is a local-time timestamp string. Clients and proxies cannot reliably read that value. The header should instead tell clients, in a standard form, to wait about 30 seconds before retrying.

While the app is initializing, the middleware sets status 503 with the reason "The server is still initializing" and logs a warning about the blocked path. It fills Retry-After with DateTimeOffset.Now.AddSeconds(30).ToString(). That produces a culture-dependent local-time string. It is neither the delta-seconds form nor the RFC 1123 HTTP-date form that the header allows, so clients either ignore it or misparse it.

I could keep the absolute-date approach and format it properly, in UTC with the "R" format specifier. A plain seconds count is simpler, though. It does not depend on clock skew between server and client, and it fits the intent of "try again in 30 seconds". So I'll send the literal "30" and update the comment to say so. The status, reason phrase, log message and early return stay as they are. A test should assert that a request made during initialization gets a 503 with Retry-After exactly "30".